On Mono, a build's output, result and follow-up do not reliably come back to the UI thread. A build window's lines, its final result and the callback that runs after a build set can be handed to whatever thread Mono's Windows Forms context first served, which may not be Rave's UI thread at all. The window may then sit at "building", or the follow-up may run on the wrong thread. Builds started from the UI should always report back to the UI thread that owns the build manager, whatever Windows Forms does to the thread's context when a window opens.

Today `Run` is static. It creates and shows the `frmBuildOutput` window first, and only then reads `SynchronizationContext.Current`. The comment explains the order: a thread with no context picks up Windows Forms' context once a window exists. The worker thread then posts output lines, the result and `finished` through whatever context it captured. That assumes reading the context after the window is harmless when the thread already had one, and on Mono it is not. Mono's Windows Forms installs its own context when a window is made, replacing whatever was there, such as Rave's dispatcher context. Mono's context posts to the thread that first used it, which need not be the thread asking for the build.

The fix is to take the context before any window can replace it. The natural place is the `BuildManager` constructor, since the manager is made on the UI thread. I'll store it in a field, which means `Run` can no longer be static. I keep a fallback in `Run`: if the constructor ran on a thread with no context, the context present after the window is made is still better than nothing, so `m_Context ?? SynchronizationContext.Current`. I prefer this to capturing the context before `new frmBuildOutput` inside `Run`. Build calls may come after some earlier window has already replaced the context, and the constructor is the one point where I know I am on the UI thread before the build windows exist. I'll update the class summary to say results come back to the UI thread rather than "the thread that asked for it", since that is now what it promises.

While in this file I want to tidy the metadata build. Right now it builds a `Func<string>` of options in one of two branches and calls it on the worker thread. I'd rather decide `code` once, take the file list up front, and compose the arguments inside the build delegate. That way path resolution, and any failure `ProjectPath` reports, happens within the build and shows in its window. `Configuration.ProjectSettings` is still read on the calling thread, now for code builds too, which should be harmless. I'll shorten the name passed to `ProjectPath` for the output path to just "BuildOutput".

For edge cases, a manager constructed off the UI thread with no context falls back to the old behaviour. A manager constructed on the UI thread under Rave's own context keeps using that context even after Mono swaps it. `finished` may be null, as for metadata builds, and that path is unaffected.

The tests need a matching change. The current `PumpUntil` only calls `Application.DoEvents` and sleeps. With Mono's context that can appear to work whenever the posts happen to land on the test thread. I'll add a test context that installs itself as current and queues posted work. It runs that work, alongside `DoEvents`, until a condition holds, and it has a time limit. xunit sets its own context after the test class constructor, so the context has to be created inside each test, in `LoadSample`, and disposed in `Dispose`. The remote control test, which borrowed `PumpUntil` and set a `WindowsFormsSynchronizationContext` by hand, should use the new context too.

What the tests pin down is that a build's window finishes and `onFinished` fires only by running work posted to the context that was current when the `BuildManager` was made. If results went through Mono's replacement context instead, they would never reach the test's queue. `RunUntil` would time out and its assertion would fail.